In the heap-pick drag handlers for the pairs mini-game and the leaf-sorting mini-game, the local that records where the piece sat when the drag began is called `tempPos`. The name hides that this value is the anchor point for both the 2-unit nudge threshold and the 30-unit tap-versus-drag test. Rename it so the code says what the value means. The aim is readability only; no behaviour should change.

Both handlers read `mr.transform.position` into `tempPos` as soon as the pick sound plays. In the pairs handler, that value feeds `cursorDiffPos`. The `TrackMouse` delegate then measures mouse motion against it and ignores moves of 2 units or less. On release, the distance from it to the piece's current position decides between a tap and a drag. Under 30 units means a tap, which goes to `PairsClick(mr)`; anything else clears the selection. The leaf handler uses it the same way for the 2-unit check. "temp" implies a throwaway scratch value, but this one is captured once and read for the whole gesture. That makes the thresholds harder to follow than they need to be.

I'm renaming it to `startPos` in both methods, since that is what it holds. I'm keeping the local rather than re-reading the transform, because the delegates need the position from before the piece moves. Reading it inside them would break both checks. The value, where it is captured, and how the closures capture it all stay the same. Only the identifier changes, so every use inside each method has to be updated, and I should check nothing else nearby uses that name. No new test is needed. The existing tap and drag behaviour in both mini-games should simply still pass.